When a folder is created with a symbolic parent, the parent symbolic name never reaches the server. The current code tacks it onto the response after SPSCreateFolderEx has already run, so the server only sees ParentVolumeID and ParentID, which are 0 in that case. Folders created under a symbolic parent should be placed under that parent.

Right now the create-folder method calls Session.Execute("SPSCreateFolderEx", ...) with a fixed set of key/value pairs: ParentVolumeID, ParentID, ObjType, Name, createInfo, inheritOwner and the others. Only after the call returns does it check input.ParentSymbolicName, and then it does response.Add("ParentSymbolicName", ...). Adding a key to the result dictionary does nothing to the request, so the symbolic name is dropped. The comment says ParentVolumeId and ParentNodeId are always sent, which means a symbolic-parent call sends zeros and nothing else to identify the parent.

My fix builds the arguments as a List<KeyValuePair<LLValue, LLValue>>. I add ParentSymbolicName to that list, only when it is non-null, before calling Execute with parameters.ToArray(). That keeps the key optional, as it is today. The other choice would be passing a null or empty string every time, but I can't be sure the server treats an empty ParentSymbolicName the same as an absent one. I'll build the pair with LLDictionaryBase.CreateKeyValuePair and pass the string directly, the same way the Name pair is built. That probably relies on an implicit string-to-LLValue conversion, so I need to confirm it compiles. A test should capture the outgoing parameters and check two things: ParentSymbolicName is present when it is set, and it is absent when it is null.